A flamingo walking between waypoints can get stuck when its curved path ends a rounding step away from the waypoint. It never leaves the walk loop and never returns to AnimationState 1. The walk should always end once the curve is finished, even when the position match is inexact.

The walk coroutine in Flamingo resets time to zero. It then loops while the squared distance to CurrentWaypoint is greater than float.Epsilon. Each pass clamps time to [0,1], computes a point on the curve, moves the bird there, adds DistanceGainRelative and waits a frame. The comment claims the clamp makes the last step land exactly on the waypoint. That fails when the curve's end point, computed in floats, differs from the waypoint's position by a tiny rounding error. At t = 1 the bird keeps landing on the same near-miss point, and the loop never exits.

The sqrMagnitude check can stay, so an early exact hit still ends the loop. I will also break right after the frame wait once the clamped value has reached 1. Loosening the epsilon is the other route, but it only guesses at a tolerance. Stopping when the curve is finished is the real end condition. I'll update the comment to match. The test puts the center at (2, 0, 3) and an off-axis waypoint at (4, 0, 0.1), runs until AnimationState becomes 2 within 3000 steps, and checks the bird ends within 1e-5 of the waypoint.